When saving a table or creating a new one fails partway, for example because of a bad column index or a cell list that doesn't fit, the file on disk is already damaged. A save truncates the existing table, and a creation leaves a half-written file that blocks a retry. A failed save should leave the old table intact, and a failed creation should leave no file. This applies to every table class.

Right now, creation and save both build an XmlTextWriter directly on the target path. Opening it truncates or creates the file before any content is known to be good. If something throws before Close, the method returns -1, but the file is left empty or partial and the writer's handle may still be open. A later TableCreation on the same name then sees File.Exists and refuses. My fix is to point the writer at a MemoryStream and call File.WriteAllBytes only after Close succeeds. ToArray still works on a closed MemoryStream, so Close can stay where it is. I could write to a temporary file and rename it, or wrap the work in try/finally and delete the leftovers. Both add cleanup paths and more ways to fail, and tables are probably small enough to buffer. SaveTimeDateinfo has to keep running after the bytes reach disk.

The same pattern exists in the sibling classes, including the ADO and web variants and the sorted SaveTable overloads, so they all need the same change. A test should check three things. First, SaveTable with an out-of-range index on the plain overload, and the sorted overload with index 0 and sort column "depth", each return -1 and leave the file text unchanged. Second, a failed TableCreation leaves no file. Third, a later TableCreation with valid cells returns 1.